The basic-products progress counter in the kitchen screen UI counts the wrong items. Its group currently holds everything that is not a product, so the basic-products figure is wrong. It should count only items whose type is a product, with ignored products still excluded.

In this screen, `allBasicProducts` is built by filtering `products` with `!x.type.IsProduct()`. That negation picks out every entry that is *not* a product, which is the opposite of what the name says. The two sibling groups show the intended pattern: `allLiquids` and `allSpices` select with a positive `type.Is(...)` test, and all three then drop `GUIKitchen.Me.boxOfStuff.productsToIgnore`. So the fix is to drop the negation and keep the `Except` on ignored products, so the comment about ignored items stays true.

I'm not adding a separate helper or reworking the grouping. The defect is a single inverted predicate, and the rest of the pipeline is already correct.

Some things still need a look. Whether `IsProduct()` also returns true for liquids or spices depends on how that extension is defined, and that decides whether the groups overlap. The code that compares these sets against `allKitchensIds` should also be checked.

A test should fix the basic count to product-typed ids only, with ignored ids excluded from both the numerator and the total.